The fleet actions side panel has no tests covering what the player actually clicks. Two behaviours need to be pinned down. First, the guard toggle on a fleet that is travelling between systems should be disabled, with a tooltip saying the fleet is not in orbit; once the fleet is docked, switching the toggle should start a guard on that node. Second, the super-colonize button should colonize the fleet's star system. After that it should be disabled until the next free use, and its tooltip should give the wait. Without these tests, a regression in either control goes unnoticed.

EntityActionTests currently works at the level of orders and server state, for example checking that no orders are pending. It never goes through the fleet actions side panel. To cover the guard toggle and the super-colonize button as a player uses them, I need three things. I have to open that panel mid-game, reach the clickable Amplitude control inside each action control, and then call the control's own Switch or Activate. I write a small generic helper that takes the first component of the requested type among the control's children, because that component is the item the player clicks.

Opening the window mid-game is not supported today. ColonyPanelTests has a private ShownWindow helper that polls the GUI service until a window appears. I add a TestSetup method that starts the application's OpenWindow coroutine by type name and then waits using that same helper, so ShownWindow has to become internal. Reusing the existing polling is better than duplicating the frame loop in another class.

The guard case is the subtle one. When the fleet is told to dock at Sadr, it is only "in space" during the move itself. Once DockAt returns, it is already docked at Sadr, so checking the toggle afterwards would only ever see the in-orbit state. To catch the in-space moment, I subscribe to Deneb's OnDockedEntitiesCollectionChanged. That fires as the Home Guard leaves Deneb. In the handler I refresh the toggle and record the tooltip only if the toggle is disabled. If the toggle is wrongly enabled, the captured value stays null and the Contains assertion on "FailureFleetNotInOrbit" fails, which is the behaviour I want. After the move completes, I refresh again, assert that Switch succeeds, and play until the department of labour reports a GuardEmpireLocalAction on Sadr.

For super-colonization, the setup needs a system the player's fleet can legally colonize. Sheliak is founded by the Sophons at turn 1, so I play until turn 1 is ready to end. Then I remove their colony through RemoveColonizedStarSystemAndPlanets and dock the player's first fleet there before opening the panel. Activating the button should lead to Sheliak appearing among the player's colonized systems. Afterwards, TurnsBeforeNextFreeSuperColonization should be 5, the button should be disabled, and the tooltip should end with the duration line reading 5.

Finally, I play on until the property drops to 4. That shows the wait actually counts down rather than being a fixed lockout. Both tests end the game the same way the existing ones in this file do.